The gold chest that should follow a vibranium bird is only triggered from the bird-spawning pass, and the trigger is repeated in every height branch. Any vibranium bird placed by another route gets no chest, and each new branch has to remember to add the trigger. I want every vibranium bird, however it is placed, to start the gold chest sequence exactly once at that bird's height. Chest behaviour for each branch's own spawns should stay as it is today. This keeps the reward consistent for players and stops the branches from drifting apart.

In the spawning loop, each height band picks a bird id ("bird2" through "bird8", plus the first band). When curvibBirdnum is under 5 and rand2 falls below that band's threshold, it calls setbird_vibranium(id, i, rewardVibranum(i)). On the next line it calls StartCoroutine("goldchestAppearCallback", i). That pair appears in each branch. setbird_vibranium activates the bird, calls putMe_Vibranium(height, vib) on its bird component and increments curvibBirdnum, but it knows nothing about the chest. So the chest depends on the caller remembering it.

That coupling is the problem. The chest belongs to the fact that a vibranium bird exists, not to which branch of the loop produced it. Any other place that calls setbird_vibranium, now or later, silently skips the chest. The eight identical copies also invite drift: one band could lose its line in a future edit and nobody would notice. I'll move the coroutine start into setbird_vibranium itself, at the end after the increment, passing its height parameter. Then I'll delete the call from every branch of the loop.

I could keep the calls at the call sites and add a helper that wraps both steps. That still leaves two ways to place a vibranium bird, one with the chest and one without. Putting it inside the function that places the bird removes that split. For the loop, behaviour is unchanged. The height passed in is the same i the caller used, and the coroutine still starts right after the bird is placed and counted.

One case needs a look. If setbird_vibranium has any early return before its final lines, for example when no pooled bird is free, the chest would not start in that case. Before, the caller started it regardless. Tying the chest to a bird that actually appeared seems right, but I should confirm. I also need to search the project for other callers of setbird_vibranium. Each of them will now start a chest too, and none should also start goldchestAppearCallback on its own, or the chest would fire twice. The money and empty bird paths must stay untouched. The comment that a height can spawn both an empty bird and a vibranium or money bird still holds, since only the vibranium path triggers the chest.

A test should pin down that each vibranium bird placement starts the gold chest sequence exactly once at that bird's height. It should hold both for birds from the spawning pass and for any other route into setbird_vibranium. It should also check that money and empty birds never start it. A spawn at a height that rolls a vibranium bird should produce one chest tied to that height, not zero and not two.